The F2 and fullscreen-button behaviour is written out twice, once in the invoice overview window and once in the customer monitor, and the two copies already drift apart in details such as comments and how the window position is passed to the screen lookup. Other small session-wide helpers that many windows need are also not gathered in the window-bound part of the global module. I want one shared fullscreen toggle that both windows use, and the common window helpers in one place. The fullscreen behaviour itself must stay the same.

Today Rechnungsuebersicht and Kundenmonitor each carry a private toggleFullscreen that reads and writes their own locked field. When locked is False, the method removes the border, sets locked to True, finds the screen under the window with get_screen, moves the window 2 pixels left and up, makes it 2 pixels wider and taller than that screen, and sets NoResize. Otherwise it clears locked, brings back SingleBorderWindow and CanResize, and leaves the size as it is. The logic is the same in both, but the copies differ: Kundenmonitor passes Left, Top, Height and Width to get_screen without conversion and has the comment about the edge arithmetic, while Rechnungsuebersicht wraps each in CInt and has no comment.

I want a single toggleFullscreen in the window-bound part of GlobalModule that takes the Window and the locked flag ByRef. The caller keeps its own state, and the helper can still flip it, so both windows become one-line calls from their F2 handlers and fullscreen buttons. I considered a base window class that owns locked, but these are separate WPF windows with their own XAML roots, and a module function is simpler. The helper uses CInt on the window coordinates, as Rechnungsuebersicht does, and keeps the Kundenmonitor comment so the 2-pixel offset stays explained.

In the same part of the module I add the other small helpers that depend on windows or the desktop. GetAdminRights shows LogIn_Admin with an owner, a connection and an option to turn the blur off. Show_AdvancedInputBox returns AdvancedInputBox_Result, or "" on cancel, and its comment says plainly that callers cannot tell an empty entry from a cancel. ShowBalloon goes through MainInstance.ni. The rest are PrinterExists, get_screen, IsvalidScreenIndex for screen indices that may be stale after a monitor change, IsFileRegisted, IsAdmin, AskForExitAfterUpdate, the Ziffernblock_Modus enum that names the values of ziffernblock_mode, the Lang hint texts and TurnMonitorOff. It is unclear why mode 3 is called TischVerbinden when it means the payment step, so I document what it does and leave the name alone. Other code may define some of these names already, which would cause clashes, so I still need to check the project for duplicates and the callers for matching signatures.

There are some edge cases to handle. If the middle of the window lies on no screen, get_screen falls back to the index of PrimaryScreen in AllScreens. Rectangle.Contains leaves out the right and bottom edge, so a midpoint exactly on a shared border goes to the neighbouring screen, which is fine. Width \ 2 uses integer division, so odd sizes round down. IsFileRegisted disposes the registry key it opens, and a missing key returns Nothing, which gives False. PrinterExists compares names with =, so whether case matters probably depends on the project's Option Compare setting. MonitorAusschalten posts SC_MONITORPOWER with lParam 2 to HWND_BROADCAST.

In the two windows I delete the private methods and change all four call sites to toggleFullscreen(Me, locked). After that I want to build the project and look for any other window that still has its own copy, or that calls get_screen in a way the shared version no longer matches.

A test should check that toggling twice sets locked back to False and restores SingleBorderWindow and CanResize while keeping the screen-sized bounds. It should check that one toggle on a window centred on a screen gives Left at X − 2, Top at Y − 2, and width and height each 2 larger than the screen. get_screen should return the primary index for a midpoint off every screen. IsvalidScreenIndex should reject −1 and AllScreens.Length.